The membership provider's password handling has no automated coverage. Today the tests only exercise a JSON export/import round trip on attachment roles against the Postgres test database, so nothing verifies that a user can log in with his own password and no other, that an unknown user code is rejected, or that a password change with the wrong old password is refused and leaves the old password working. I want such tests against the real database. Users pull in a large part of the model, so the test database has to support them too.

Right now the test class has a single database test, JsonExportImport_RoundTrip_ReplaceNewMerge, and it builds everything inline. It creates an NHibernate Configuration pointed at AUDIT_TEST_DB (or a local Postgres default) and maps only AttachmentRole. It runs SchemaExport.Create, registers the test components in the Windsor container (including the NoUserValidators default), and blanks the UDF definitions through reflection. Only then does it start on the repository. That setup belongs to the one test, and it only knows about one entity.

Membership tests need a persisted Users.User that NNMembershipProvider.DefaultProvider can look up by code. So the first step is to pull the setup into a shared static helper that every database test calls. It has to run once per test run, guarded by a static flag. Running SchemaExport.Create again would rebuild the schema under earlier tests, and registering the same components in the container a second time would probably fail. With the flag, the tests can call the helper in any order, and the first caller builds everything.

User cannot be mapped alone. It references roles, security policies, functional rights and profiles, and profiles reach views, filters, projection settings, columns, sort and group columns, details, plots, chart parameters, conditions and the app setting store. I'll list those types explicitly instead of mapping the whole assembly, in keeping with the existing comment about UDFDef reaching most of the model. Several of these types have explicit conformist mapping classes in the assembly of Users.User. I'll add every non-abstract IConformistHoldersProvider whose base type's first generic argument is in the list, so their hand-written mappings apply. Two configuration tweaks probably follow. Some table or column names in this set are likely Postgres keywords, so I'll set KeywordsAutoImport to AutoQuote. EntityFilterParameter exposes a public field, FilterPropertySetter, which NHibernate's proxy validator rejects, so I'll turn UseProxyValidator off and leave a comment explaining why. The export/import test then just calls the helper before using the repository, and its assertions stay as they are.

For the fixtures, a small helper creates a user with a given password. It wraps a new User in EntityWithExtenders, sets the password through NNMembershipProvider.ChangePassword with an empty old password, and saves the user through IUserRepository inside ISessionHelper.DoInTransaction. User codes must be unique across tests, because the database is shared and never reset between them. So I'll generate the code from a fresh Guid fragment. The helper also asserts that the stored PasswordHash does not contain the plain password, which pins down that the value is transformed before it is stored.

The first test checks that ValidateUser accepts the right code with its password. It should reject the same code with a different password and a slightly altered code with the correct password. The second test calls ChangePassword with a wrong old password and expects false. It then confirms the original password still validates, so the refused change does not partly overwrite the stored hash.

One thing still needs a look: whether DefaultProvider picks up the container's repositories and session once the helper has run, since the tests depend on that. The export/import test's behaviour should not change beyond the extra tables now present in the schema.